On this activity, the floating new-meeting action button never appears, so users have no way to start a new meeting from the screen. The button should be present whenever the screen opens, and its doc comment should no longer claim that it is never built.

Right now AddFabButton(Bundle bundle) exists, and its summary even says that OnCreate never calls it. So the new-meeting action button is never built on this screen. The method is simply unused. InitializeUI already receives the bundle and looks up the other views (txtSearch, imgDelSearch, layListEmpty) with FindViewById. The natural fix is to call AddFabButton(bundle) at the end of InitializeUI, after those lookups. That way the button is built in the same setup pass as the rest of the layout. I could call it straight from OnCreate, but keeping all view setup in InitializeUI is more consistent.

I also need to rewrite the summary so it says InitializeUI calls the method. I should check that AddFabButton does not rely on anything set up after InitializeUI, and that InitializeUI runs only once, so the button is not added twice. A UI test should open the screen, open the speed-dial through fab_layout/card_view, and confirm the new-meeting action is there.